The hotfix item-use code breaks now that UI module names are plain strings rather than enum values. The two batch-use handlers, for items 211 and 212, must still open and hide the batch-use panel, so that players can use those items in batches again.

The handlers for items 211 and 212 each build a confirm callback that calls OnUseItem and hides BatchUse2Panel. Each then stores HotfixUIModuleName.BatchUse2Panel in a local variable typed as HotfixUIModuleName before filling a BatchUse2PanelOpenParm. Elsewhere in the project, module names are now passed as strings. A HotfixPanel attribute takes a literal "NewMysteryLimitHeroPanel", and ShowAlert is called with a HotfixUIModuleName member. So HotfixUIModuleName is probably now a holder of string constants rather than an enum, and it can no longer serve as a variable type.

The smallest fix is to declare idModule as a string in both places and keep the same constant as its value, which matches how other call sites now pass names. The HideModule calls already use the constant directly, so they should need no change. I still need to check that whatever takes idModule later accepts a string. A test should open each batch-use path and confirm the panel appears and hides by name.